The communication dialogs have no test coverage: the port monitor window, the connected-clients window and the settings collection editor can break without anyone noticing. A test should open each of them against a real or fed port and check that it reflects the port's activity. That means received lines in the monitor, a connected client's address in the client list, and a settings array coming back intact from the editor.

The existing tests cover EditSettings, for example checking that the property grid receives both selected objects. The activity dialogs PortCommunication, ConnectedClients and CommunicationSettingsCollectionEditor get no checks at all. I'll put all three in one test, DialogsShowThePortsActivity, because they share the same helpers: Field for reaching a private control, FreePort, Open and WaitFor. For the monitor I can use a Communication that is never connected and push "OK\r" through Feed. I then read the second subitem of the first row in lstLinesReceived and expect "2 Bytes: OK", which pins both the byte count and that the line terminator is stripped. The monitor probably only hooks its events or creates its handle once shown, so I call Show before feeding.

For ConnectedClients I need a real loopback connection. I'll open a TCP server on a free port, connect a client to 127.0.0.1 and wait until ConnectedClients.Count reaches 1, since accepting the connection is asynchronous. Then I assert that the list entry contains "127.0.0.1:" and not an exact port, because the client's port is chosen by the system. EditValue on the editor blocks in a modal dialog. To avoid driving the UI by hand, a WinForms Timer closes the single open CommunicationSettingsCollection form after a short interval. I then check that the returned array still holds the server's LocalPort, meaning an unchanged edit round-trips the value.